The cell coordinates in GmapContext are labeled inconsistently. The current center, the result of finding the cell under a global tile position, and the cells in the streaming window around a center should all use one cx/cy naming, because that naming probably matches the grid code they are used with. Only the names should change. The floor-based cell lookup and the window contents must behave exactly as they do now.

Today `Center`, the return of `CellAt`, and both the parameter and the result of `WindowCells` are typed as `(int Col, int Row)`. `WindowCells` reads `center.Col`/`center.Row` and forwards them to `Map.Window` with `WindowRadius`. I want these to read as `(int cx, int cy)`, which probably matches how `Map.Window` and the callers that deconstruct cells already name them. In C#, tuple element names are not part of the type's identity. That means `(cx, cy)` values still convert to and from `(Col, Row)` with no cost, and equality and hashing are unaffected. So lookups into `Loaded` and `Pending`, which I leave keyed by `(Col, Row)`, keep working with cells that come from `CellAt` or `WindowCells`. I rename the annotations instead of adding conversions or a dedicated struct, because a struct would touch every dictionary key and caller for no behavioural gain.

What else has to change: any code that reads `.Col` or `.Row` off `Center`, off a `CellAt` result or off a `WindowCells` element will stop compiling. Those sites need to move to `.cx`/`.cy` or to deconstruction, and I still need to look through them. Behaviour is unchanged, so tests should pin down that `CellAt` still floors. A negative global coordinate should map to cell -1, not 0. The window around a center should also return the same set as before.